Several tuning values in the Actor's movement and animation logic are hard-coded numbers: how fast the ground-IK (grounder) weight blends in and out, the speed limits that decide whether a crouch may start or may end with its transition animation, and the smoothing time for the character's Y rotation. Designers cannot adjust them per actor or without a code edit, and the same number appears with unrelated meanings. These should be tunable, with current defaults keeping today's behaviour. Redundant casts on the cutter action descriptor should also be cleaned up.

Right now the Actor logic has four literal constants that really are tuning knobs. In the grounder update, LinkedGrounderFBBIK.weight rises or falls by 4f * Time.deltaTime depending on whether grounderEnabled is true, and is clamped at 1 and 0. StopCrouching only fires the CrouchEndId trigger when NormalizedSpeed < 0.2f. IsCutterActionAuthorized allows a crouch when CurrentStateMoveOnGround exists and NormalizedSpeed < 0.8f (or input is neutral and quiet), with no Turn180 or Jump state. The Y-rotation smoothing uses 0.2f as the base factor, scaled by angleToGo / 45f under 45 degrees and used as is above that.

The problem is that none of these can be changed without editing code, and the literal 0.2f does two unrelated jobs: a normalized speed threshold and a rotation filter time. Someone tuning one would naturally search for 0.2f and risk touching the other. Giving each its own named value — GrounderEnablingSpeed, MaximumNormalizedSpeedToStopCrouchWithAnimation, MaximumNormalizedSpeedToStartCrouch and RotateYFilterTime — makes intent obvious at the point of use and lets them be exposed for tuning. I prefer separate fields over a single shared constant precisely because the two 0.2f uses are not the same concept, and over a static constant because per-actor tuning is the point.

These identifiers must be declared somewhere on Actor; since Actor is a partial class, they may already live in another part or elsewhere in this file, and I still need to confirm their declarations, types (float) and default values. The defaults must be 4, 0.2, 0.8 and 0.2 respectively, otherwise existing prefabs silently change behaviour. If they are serialized fields, already-saved scenes and prefabs would pick up whatever value Unity stores, so I should check existing assets rather than assume the initializer wins.

While in these methods I also drop the casts (OutcastBridge.HumanActions)descriptor.action in IsCutterActionAuthorized, the switch in OnCutterActionStarted and the DartGun BeSniper check. That only compiles if descriptor.action is already typed as HumanActions in cmdActorStartAction, which the cast being redundant suggests; I need to verify the struct's field type before relying on it. The comparisons and switch cases themselves are unchanged.

Edge cases come from letting people set these values. A GrounderEnablingSpeed of zero or negative would freeze or invert the blend; the existing clamps to 1 and 0 only catch overshoot in the direction each branch normally moves, so a negative speed could push the weight out of range, and a zero speed would never finish a transition. A RotateYFilterTime of zero makes rotationYSmoothFactorAdapted zero, which depending on how the smoothing consumes it could mean instant snapping or a degenerate smooth call, so that needs a look. If the start-crouch threshold is set below the stop-crouch threshold, crouch transitions may feel inconsistent, though nothing breaks logically. Each threshold keeps its strict less-than comparison.

For testing, the key thing to pin down is that with default values nothing changes: grounder weight reaches 1 from 0 in a quarter second, crouch end animation plays only below 0.2 normalized speed, crouch start is authorized below 0.8 or with quiet neutral input, and rotation smoothing matches the previous curve around the 45-degree boundary. Then altering each field should move only its own behaviour, in particular changing RotateYFilterTime must not affect the crouch stop threshold.